Under Mono, editing a cell in the bill generation grid makes the form loop forever or overflow the stack. The handler that recalculates totals keeps re-triggering itself. Editing a cell should recompute the totals once and leave the grid usable, as it does on .NET.

Right now dataGridViewBillGeneration_CellValueChanged calls sumOfGridColumn inside a try/catch, and any exception is shown in a MessageBox. sumOfGridColumn probably writes computed totals back into grid cells. On Mono, CellValueChanged fires even when a cell is given a value equal to the one it already holds. So each write-back raises the event again, the handler calls sumOfGridColumn again, and the recursion never ends.

I'll add a reentrancy guard: a private bool field. The handler returns at once if the field is already set, sets it before summing, and clears it in a finally block so an exception cannot leave it stuck. Unhooking and rehooking the event is the other option, but it is more fragile. Comparing old and new values would mean changing sumOfGridColumn itself. A test should edit a Qty cell and check that the totals are recomputed exactly once, without hanging, and that later edits still update them.